Some local variable names in the forms module mislead readers. The slider value code calls its field `locatedSiderModelField`, which is misspelled and says nothing about its role. Text-evaluation code calls its string `editableZone`, and table parsing keeps a redundant alias for the XML element. Rename these so the code reads accurately and is easier to maintain, without changing behaviour.

In the slider code, the value of `valueSource.Field` goes into a variable named `locatedSiderModelField`. "Sider" is a typo for slider, and "located" adds nothing. The variable is checked against `IntegerModelField` and `ComputedIntegerModelField` to read `MinValue` and `MaxValue`. It is then null-checked and used to find the matching editor through `model.Fields.Where(...).First()`. I rename it `sliderModelField` everywhere it appears. This is a pure rename, so behaviour stays the same. In particular, `First()` still throws when no editor's `Descriptor` matches, as its comment says. I am not changing that here. I also considered rewriting the casts as pattern matching, but I keep this purely about names to keep the review small.

The same cleanup applies to related files. The `editableZone` locals that hold an evaluated operand string become `text`. In table parsing, `recordXmldoc` is only an alias for `element`, so I drop it and call `SelectNodes` on `element` directly. The "//" XPath still searches the whole owning document. A `labelLink` that actually reads a control's `lien` node becomes `controlLink`. Existing tests should pass unchanged. At most, a test should pin down the slider min/max and text output for integer and computed-integer fields.